Many property getters in the CNC wrapper classes read a parameter from the host into a throwaway local and then return that local on the next line. This adds noise across the codebase and makes simple accessors harder to scan. The getters should return the host read directly, with behaviour unchanged.

In this file the getters Program, Sequence, Block and PercentComplete each call Host.ReadParameterString or Host.ReadParameterInt on Section.PRG_EXEC_STAT, at m_subsectionStart plus an offset of 0, 1, 2 or 4. Each stores the result in a local (path, seq, block, perc) and then returns it. The local does nothing. I'll return the call result directly. The arguments and offsets stay the same, and PercentComplete keeps its m_supportPercent branch that returns 100. I'm not pulling the repeated call into a shared helper, because the read types differ and that would go beyond a cleanup.

The same pattern shows up in the servo, spindle, error, execution-status and runtime classes, so I'm applying it everywhere for consistency. In a few places I'm also folding a comparison like !(x == 0) into != 0, inlining an index computation, and renaming a constructor parameter that wrongly carried an m_ prefix. None of this should change what gets read or returned. Existing tests for these accessors should still pass, and checking that each getter still hits the same section and subsection is enough.